After a full week the daily-reward programme goes dead: from the ninth day nothing runs, not even the reminder notification. After two or more days away, day one stays locked if it was claimed before. Either way a new streak should start that day, with every day claimable again.

The present code measures the days between currentDate and FirstOfSeven and only does anything while that is under 8. Counting from the start, the eighth day gives 7 and still runs, but the button number is the days since start plus one, so that day points past ClaimDay7. From the ninth day on, nothing below runs, including scheduling. The ClaimDay keys also persist, so a player back after a gap finds old claims blocking day one. Just widening the bound or wrapping the count would still leave stale claims in place. So I reset the streak itself: when more than 6 days have passed since FirstOfSeven, or more than 1 since LastPlayedDate, I set FirstOfSeven to today and delete ClaimDay1 to ClaimDay7.

After the reset the gap is 0 to 6, so the old check always passes. I leave it but fix its comment. I still need to check that FirstOfSeven and LastPlayedDate are saved and updated elsewhere, so the reset survives a restart. The tests should pin down two cases. First, after two days away, day one is pressable even if it was marked claimed, and a claim made now holds across a restart. Second, a week after the streak began, ClaimDay1 is pressable, ClaimDay2 is not, and a notification is scheduled for 86400s ahead.